When the application starts, book sets written in other languages than the current one still appear alongside the right ones. Only the book sets matching the user's language should be offered once the main window opens, so users are not shown content they cannot use.

Today the load timer's tick sets bLoadCheck, stops tmrLoadStartApp and shows a new frmStartApp straight away, so nothing filters the book sets first. There is a routine for this, HideOtherLanguageBookset. It walks KB_Selection_List/KBs/KB/KB_Name and collects into arrOtherLangProjects every book set whose language attribute differs from strLangID, but nothing ever calls it. I will call it in the tick, after the timer stops and before frmStartApp is created, so the window probably starts from the filtered list. I still need to check what the routine does with arrOtherLangProjects after it collects them.

The routine also has a lookup bug. Attributes.Item(msLANGUAGE) with a string key probably binds to the integer-indexed Item. It would then misread or fall into SubError rather than find the attribute by name. The default indexer, Attributes(msLANGUAGE), looks it up by name, so I will use that. A KB_Name without the language attribute gives Nothing, is skipped, and stays visible. A test should use a selection list with two languages and check that only the current language's book sets remain, and that entries without the attribute stay.